On the franchisee list page, and on the other user, PO, expense and payment list pages, searching works for the first page only. Changing page or page size throws the filter away and shows the unfiltered list, so users lose their search as soon as they move through the results. The current search term should stay applied to paging and page-size changes until the search box is cleared.

Right now HandleSearchTextValue trims the incoming text and runs the search, but nothing remembers the term. Both the page-change handler and the page-size handler rebuild Paginated.Skip and Take from the state and then always call ClientMasterUserService.GetAllUsersPaginated. So any paging after a search quietly falls back to the full user list, and TotalItems and Users get overwritten with unfiltered data. The cause is that the term is not stored on the component and neither pagination handler checks for one.

I'll record the trimmed term in TextValue at the top of HandleSearchTextValue, before the empty check, so that clearing the box resets it. Both pagination handlers then branch: with a blank or whitespace TextValue they keep calling GetAllUsersPaginated, and otherwise they call SearchUser(TextValue, UserRoles.FRANCHISEE). That matches the role this page filters on. I'm choosing this over threading the term through Paginated because SearchUser takes the term and a role directly. It doesn't take Paginated, so whether search results page correctly depends on SearchUser and needs a check. The warehouse admin, warehouse employee, all-users, PO, expense and payment pages have the same flaw and need the same fix, each with its own role or search call. A test should check that paging with an active term calls SearchUser, and that paging after clearing the term calls GetAllUsersPaginated.